A click on the cockpit's video, with the add-marker or location tool, should mark the ground point the pilot actually sees. Today the click is cast from the AR camera as if it sat at the map centre, level and still, so the marker or address lands near the origin wherever the drone is and however its camera is tilted. The current test cannot tell the difference, because the drone sits at the map centre. The wanted behaviour: the ray starts at the drone's position and follows its camera angle. A click above the horizon adds nothing.

The marker scenario publishes take-off and one position, lng 10.0015 and lat 50.001 at 10 m, then clicks the video at (0.5, 0.25). It expects AddMarker at px about -1.185 and pz about 1.154, with lon 10.00149 and lat 50.00100. That is right next to where the drone was placed. The location click at (0.6, 0.3) lands there too. The expected points only work if the camera sits at the origin facing a fixed direction, so nothing here checks that the camera follows the drone. The scene code says clicks "cast through the AR camera", and nothing ties that camera to telemetry.

In the real cockpit the AR camera rides on the drone, and the drone follows the room's position and gimbal angles. So I make the test scene match. The scene gets a MainDrone under the virtual objects, set as GameStateManager.mainDrone, carrying a DroneTransform, and the virtual camera is parented to it. DroneTransform gains a Start that subscribes to updateMapPosition, screenAngle and onTakeOff, filtered by DroneSettings.roomID. ARDrone keeps its own Start for the selected drone. I could instead drive the camera straight from telemetry in the test scene, but then the scene would model something other than what the cockpit does, and the drone's smoothing would be bypassed.

The scenario also needs drone poses that actually exercise this. I move the drone off the centre, to lng 10.002 and lat 50.0012 at 10 m, and send pt_cur with pan -3.5. The session's declination is 3.5, so that points it north. I send position and angle before take-off status. With the camera level, a click at (0.5, 0.75) is above the horizon. The ray never meets the ground, so no AddMarker may go out. I capture the server output from just before that click, wait a second, put it into Seen["sky"], and check it. Then I tilt to -30 and click the centre. The drone sits at (117.01, 32.81, 73.03) in AR space. The centre ray goes straight north and meets the ground 32.81 / tan 30 = 56.83 further on, at pz 129.86. The longitude stays 10.002, the latitude becomes about 50.001356, and the spin object should report position (117.01, 150.00, 129.86).

For the location tool I move the click to (0.5, 0.3), the middle column. It stays straight ahead at the longitude of 10.002, 35.18 further north, at z 108.21 and lat about 50.0012965. The longitude in the address query may print as exactly 10.002 or with trailing digits, so the pattern allows optional zeros. The ground y in locAdres may come out as a tiny float in exponent form, so I match it loosely rather than pin 0.0.

Click coordinates should be read on the video screen from its lower-left corner. So the XR scene gets a VideoScreen child over the same 1280 area, with its pivot at zero, and passes it as VideoScreenRect's videoScreen. Otherwise the normalised points would be measured from the panel's centre, and (0.5, 0.5) would not be the camera's centre.

The tests should pin down four things. No AddMarker appears in the sky output. AddMarker 5 is sent with the new lon, lat, px, py 150.0 and pz. The spin position matches. The location query and locAdres carry the straight-ahead point. The comments on the facts should state the geometry so the numbers can be checked by hand.